Two sound problems need fixing. Music asked to play once keeps repeating, because the loop choice passed to PlayBGM has no effect. Also, starting a new looping sound effect while an earlier timed one is still counting down gets cut off when that earlier timer runs out.

PlayBGM takes a loop argument, loads the clip, assigns it to BGMPlayer and plays it. It never sets BGMPlayer.loop, so the player keeps whatever loop state it already had, and a one-shot track such as an event jingle may repeat. Assigning loop before Play fixes that. PlayLoopSE has a similar problem with its timer. When time is above -1 it starts a StopLoopSE(time) coroutine and keeps no handle to it. If another PlayLoopSE call comes in before that time is up, the old coroutine still fires and stops the new sound.

I'll keep the coroutine in a field and call StopCoroutine on it before playing a new sound. Stopping every coroutine on the component would also kill unrelated ones, so I'm avoiding that. The next PlayLoopSE call cancels a pending stop before it plays, even when it has no duration of its own. StopCoroutine on a handle that has already finished should be harmless. A test should check that BGMPlayer.loop is false after a non-looping PlayBGM call. It should also start a 0.5-second loop sound, start an untimed one right after, run for a second, and confirm LoopSEPlayer is still playing.